The report detail title shows the wrong module name for case reports. When a report with type id 103 is opened, its title prefix comes from the Incident module name, not the case report module's custom name. The app now uses the shared common report-type enum, and the title should follow it.

In this page model, the title prefix is picked by checking reportServerById.ReportTypeId. Id 111 maps to the Investigation module name, and id 103 maps to ReportType.Incident. Elsewhere the same id 103 is treated as a case report, and other page models are switching to TELRETIA.Common.Enums.ReportType with members like CaseReport, CitationReport and BoloReport. I'm adding a using alias so that ReportType resolves to the common enum here too, and I'm pointing id 103 at ReportType.CaseReport. An alias is better than fully qualifying every use, because this file probably still imports other namespaces that also define a ReportType.

I still need to check that ReportType.Investigation exists in the common enum and that GetModuleName accepts that enum. The 111 and 103 literals stay as they are for now. A test should confirm that a report with type 103 gets a title starting with the case report module's custom name plus a space, followed by the reference number when it has text, or the tracking number otherwise.